Contact sampling in the infection sphere breaks when more than one agent is nearby. If two agents are inside an agent's sphere and one walks away, sampling stops even though the other is still there. The "infection currently possible" flag is also cleared by whichever agent leaves, not by the one that set it. Each new arrival also starts sampling again. Contacts should be sampled exactly once while at least one agent remains in the sphere. The flag should last until its own agent leaves. Otherwise contact counts, and the reproduction numbers built on them, come out wrong.

Right now, every time an Agent-tagged collider enters the sphere, OnTriggerEnter calls StartCoroutine(updateContactsCoroutine). Any Agent exit sets infectionCurrentlyPossible to false and stops that coroutine. Nothing records who is actually inside. So one departure cancels sampling for everyone still present, and repeated entries restart the same enumerator. I will keep a HashSet<Agent> of agents in the sphere. Sampling starts only when an Add succeeds and the count becomes 1, which also ignores a second enter event from the same agent. It stops only when the set is empty. The flag is cleared only once lastOtherAgent is no longer in the set.

One edge case is an agent that is deactivated while inside the sphere, which sends no exit event. Left alone, it would keep sampling running forever. On every exit I will remove the leaving agent and also any entry whose gameObject is not active in the hierarchy. This pruning only happens when some exit fires, which is probably good enough. The reset routine must clear the set as well, so a re-enabled agent starts with an empty sphere.

Separately, Awake calls SetAgentInfectionState, and that may start or stop timerUntilImmuneCoroutine and sendToQuarantineCoroutine. Those enumerators need to exist before that call. Where they are currently assigned still needs a look. Creating them in Awake, just before the call, is the simplest guarantee.

A test should freeze three agents in one house and move two of them onto the first. It should check that the contact count advances once per sample rather than once per arrival. Then it moves one agent away and confirms sampling continues while the other remains.